On two-phase meters, the long-time-data helper gets flicker backwards. The short-term flicker series (Pst, 10-minute interval) is reported as long-term flicker (Plt, 2-hour interval), and the reverse. So any view or report that asks the helper for Pst or Plt on an L2 recording shows the wrong series under the wrong label. Three-phase recordings are fine. After the fix, for a two-phase recording, Pst should return the short-term series and Plt the long-term one. The text lookups in the same model code should still build against the app's localised text resources.

The model has two small switch-based checks over long-time-data ids. One answers "is this a short-term flicker series" and the other "is this a long-term flicker series". Today the short-term check accepts ID_FLICKER_PST together with ID_FLICKER_PLT_L2. The long-term check accepts ID_FLICKER_PLT together with ID_FLICKER_PST_L2. The three-phase ids are in the right place. The two-phase ids are crossed: each sits in the other predicate's case list. Whatever builds the helper's Pst and Plt properties from these checks therefore picks the wrong L2 series for each.

The fix is to swap the two L2 case labels, so each check lists the single-phase and two-phase ids of the same kind. I could fold both kinds into one lookup table, or infer Pst and Plt from the sampling interval. Either would be a larger change to code that is otherwise just a plain id switch. The channel layout further down already treats ID_FLICKER_PST_L2 as its own case, so the ids themselves are right. Only the classification is wrong. Swapping the labels keeps the existing style and changes nothing for three-phase data.

The same file also reaches its localised strings through Resources.AppTextsCalrevel throughout. That covers ltd type names, the PHASE and ENERGY names, the "LTD_DESCR_" resource-key lookup, the energy sub-channel matching (ACTIVE, REACTIVE, IMPORTED, EXPORTED), the harmonic min/max row matching, and the channel and row label lists. Other code in the project, such as the TCP connection class, refers to the class simply as AppTextsCalrevel. So I am switching every reference here to the short name. The strings and keys stay the same. Only how the class is reached changes, so behaviour stays the same provided the class resolves through the namespaces this file already has in scope. I still need to check that it does and that no Resources-qualified reference is left behind. The comment about missing keys returning null rather than the id still holds, because the GetString call is unchanged apart from the qualifier.

On edge cases: the energy matching compares lowercased localised text, and the harmonic min/max matching compares the localised text as is and also accepts "Q" and "S". None of that changes. The "Unrecognised long time data id" exception in the channel-layout switch is untouched as well. Each check is a plain case match on a single id, so no id can now fall into both flicker checks. A recording with both the L2 Pst and L2 Plt series present should yield one of each. A recording with only one of them should leave the other property null.

Callers that compensated for the swap, for example by reading Plt to get short-term data on L2 meters, would now go wrong. Such callers probably don't exist, but I should search for uses of the helper's Pst and Plt before assuming that.

For tests, I want a case that builds an MPQ by hand with two series. One is "0032" at a 600-second interval and the other is "0033" at 7200 seconds. The test then asserts that the helper's Pst has id "0032" and its Plt has id "0033". That pins down the two-phase mapping without depending on a sample file. A second test against the parsed sample recording should check that the three-phase Pst still resolves to "0009" and that Plt is null there. That guards against the swap leaking into the single-phase ids.